The activity editor form has three problems. The output prefix box at the top of the form and the invoice prefix field in the output section both post under the same name (OutputInvoice), so one value silently overwrites the other. The voucher's own output prefix has no field of its own. The database password is shown in plain text. Another activity editor also leaves a fieldset unclosed. Each field should post once, the top box should edit the document's prefix, and the password should be masked without being lost when the editor is saved.

The top of the form pairs a label, whose for attribute comes from Html.IdFor(m => m.OutputInvoice), with Html.TextBoxFor on the same property. Further down, OutputSection renders a TextField whose Name is nameof(Model.OutputInvoice) and whose title mentions the invoice. That gives two inputs with the same name, and a comment even says a second input exists with a different title. The top box is meant to hold the voucher's prefix, so I point it at OutputDocument. I change the IdFor and the TextBoxFor together so the label still targets the input, and I leave the invoice field in OutputSection as it is. Before this, I want to confirm that OutputDocument exists on the model and is read wherever the prefix is used. The label text stays a plain literal, as the existing comment notes.

For DbUserPassword, a text box shows the stored password. Html.PasswordFor masks it, but by default it renders no value, so saving the editor would post an empty string and wipe the stored password. Passing value = Model.DbUserPassword in the attribute object keeps the value in the masked box. That is a deliberate trade-off: the value still reaches the page source, but behaviour on save does not change. The placeholder stays the same.

In another editor, the markup after the KindIndexProperty field never closes its div and fieldset, so that view needs the closing tags too. The dashboard test should load every activity editor and check three things. Each input name should appear only once. Any input whose name ends in Password should have type="password". The number of opening fieldset tags should equal the number of closing ones. Those checks would catch these problems in any editor, not only this one.